The ParticleSetting effect script is hard to read. Its timer field has an unclear name, and its checks are written in a roundabout way: negated comparisons, and ternaries that turn an object into true or false. It also stores a spawned object in a local variable that is never used, and the class is marked partial for no clear reason. Please clean it up so it reads plainly, keeping the lifetime, the end-spawn and the light-dimming behaviour exactly as they are.

Right now Start records Time.time in timetemp and applies PositionOffset. Update then checks whether the current time is past that stamp plus LifeTime. If it is, Update instantiates SpawnEnd when one is set and destroys the object. Each frame it also adds LightIntensityMult times deltaTime to the intensity of any attached Light. The logic is fine. The problem is readability. timetemp says nothing about what it holds, so I'm renaming it startTime. The check "not (time <= start + LifeTime)" is the same as "time > start + LifeTime" for floats like these, so I can write it directly.

The "x ? true : false" pattern only calls Unity's implicit bool conversion on UnityEngine.Object. Writing the object straight into the if uses that same conversion, including how it treats destroyed objects, so nothing changes. The local that held the result of Instantiate is never read, so I can just drop it.

The partial modifier can go if nothing else declares a second part of ParticleSetting. That still needs a check across the project, because removing it from one part alone would break the build. MenuCamControl_JS has the same partial-to-plain change alongside this. I'm leaving the repeated GetComponent<Light>() calls and the "dimming still runs on the last frame" behaviour as they are, since this is meant to be a behaviour-neutral cleanup. A test should confirm that the object survives while the current time is at or below startTime + LifeTime, and is destroyed once it passes. It should also confirm that SpawnEnd spawns at the current pose only when it is set, and that the light intensity changes by LightIntensityMult × deltaTime each frame.